Two settings the user saves have no effect when a calendar is made in Excel. First, the categories the user saved are not in force when the add-in starts, so items in those categories don't take their saved appearance (colours) until something else loads them. Second, the calendar filter has no effect on the generated calendar: it lists every item of the selected calendars, whatever the filter says about categories, all-day items or timed items. Both should take effect from the add-in's start and at generation, so what the user sees matches what they set.

Right now the session's constructor loads the settings, the sources, the calendars and their data, then the licence, but it never touches the shared `Categories.Collection`. A source that looks up an item's category appearance finds nothing from the saved settings. So an item in a saved category, such as "Travel" with an orange background, comes out with its calendar's own colour. In `GenerateCalendar`, the `CalendarCollection` handed to the template is built empty and then filled with the selected calendars up to the licence's `MaxDataSources`. Nothing carries `Settings.FilterCategories`, `FilterAllDayItems` or `FilterTimedItems` into it.

For the categories, I'll clear `Categories.Collection` in the constructor after the calendar data is loaded. Then I'll fill it from `Settings.Categories`, turning each saved appearance with `DataUtils.ConvertToAppearance`. Clearing first matters because the collection is static: a second session in the same process would otherwise stack duplicates. This has to happen before any source initializes its items, so the constructor is the right place.

For the filter, the collection itself now owns the filter properties and applies them in one private `Items` enumeration. That enumeration feeds both `GetItemsInRange` and `ItemsWithoutDates`, so every template path is covered at once. Filtering inside each template, or in the session before adding calendars, would miss paths or mean changing sources. Here I only have to set the three properties from the settings when the collection is built. A few cases to keep in mind. Category names are split on ';', trimmed and compared case-insensitively, so "Travel; leave" matches "Leave". An empty or null string keeps everything. Setting both the all-day and the timed filter keeps no item at all. I'll also update the doc comments on the class and on `GenerateCalendar` to say that saved categories are in force and that items pass through the filter.

Tests should check two things. First, a category saved before the session starts colours a matching item in a source that initializes afterward. Second, generating with only all-day items shows the two all-day items but not the timed one. Then adding a category filter narrows the result to the one item in "Leave".